The console's "tap:" line lists every bet position on the roulette table as its own name, so the useful buttons get lost in a wall of table names. The table positions should be reported separately as one compact summary, while the other tappable names stay listed individually.

Right now SceneBuilder keeps only Buttons and Sliders as static registries, and both are cleared in the constructor when a scene is built. The console prints every reachable key of Buttons on the "tap:" line. It has no way to tell a bet position from an ordinary control, because nothing records which names belong to the table. I want a static HashSet<string> Table next to Buttons. Scenes.Position can add each tap name to it when it makes a child object. The console can then leave those names out of "tap:" and print only a count plus a description of the naming pattern.

I use a separate set instead of a flag inside the Buttons tuple. That keeps the Buttons shape the same for every caller. Table has to be cleared in the constructor next to Buttons, otherwise names from an earlier scene would leak into the next one. One edge case: when Position reuses the parent and does not make a child, the name should not count as a table position. A test should check that "tap:" no longer lists the table names, that the summary count matches the reachable positions, and that the set is empty after a rebuild.